The FI3002B dial paths check whether the line is off-hook by reading the Linelist state column through a hard-coded index 2. That breaks silently if the columns are reordered. The check should refer to the state column by name, as the rest of the list handling presumably does.

In both dial handlers, for an FI3002B line with a non-null channel, the code looks at Linelist.Items[cur._lineID].SubItems[2].Text. If it is not "摘机", the text HookOff writes, it shows the "please go off-hook" message and returns. The literal 2 only works because the state column happens to sit at that position today. The first site even carries a comment explaining that column 2 is the state column, which is a sign the number doesn't explain itself. An eColums enum with COL_STATE exists, so I'll index with (Int32)eColums.COL_STATE in both places instead of adding another constant or leaving the comment to carry the meaning.

I still need to check that COL_STATE really maps to the column HookOff writes to. Probably HookOff already uses that enum member, but I should verify. If so, behaviour is unchanged. The comparison text, the message and the early return all stay as they are. A quick check to keep in mind: with the line off-hook, dialing proceeds. With it on-hook, the message appears and nothing is dialed.